MovementController plays the character's jump, double-jump and attack clips itself. It pulls the character's Animation and WalkAnimations to do it, which bypasses InteractionAnimationManager, the component meant to own clip playback. Clip choice should live with the animation manager so the controller only asks for a jump or an attack.

Today MovementController caches the character's Animation and WalkAnimations in its setup. jump takes a clip name and calls characterAnimation.Play with it. attack picks from walkAnimations.attackAnimations: a random index from Random.Range(0, clips.Count) when isAttackAnimRandom is set, otherwise the first clip. The controller already holds animationManager, yet it duplicates the manager's knowledge of which clips exist and how to play them.

I'll give InteractionAnimationManager two methods. One plays the jump or double-jump clip depending on a bool. The other plays an attack clip, with the random-or-first selection moved over unchanged. I could pass clip names through a generic play method, but then the controller would still need WalkAnimations, which defeats the point. jump(string) therefore becomes jump(bool). Once it is moved, the controller no longer needs its Animation and WalkAnimations fields or the System.Collections.Generic import, and the manager gains that import. An empty attackAnimations list still throws on index 0, same as now. A test should check that double jump plays walkAnimations.doubleJump and that a non-random attack always plays clip 0.